In GetEllipsePointRounded, the two temporary results from GetEllipsePoint are named num and num2, so it is hard to tell which is X and which is Y. Please give them clear names so the method reads correctly and is easier to maintain, with its behaviour unchanged.

GetEllipsePointRounded calls GetEllipsePoint and gets two doubles back through out parameters, then rounds each one with Math.Floor(value + 0.5) into the int outputs x and y. The locals are called num and num2. They are passed in X-then-Y order, but only the argument order tells you that. The y line also comes before the x line, which makes a swap harder to catch. I'm renaming them to pointX and pointY so each rounding line plainly matches its axis.

This is only a rename. The order of the out arguments and the existing comment about rounding half up (so -2.5 becomes -2) stay as they are. I'm leaving the order of the two assignments alone to keep the change small. Nothing outside the method refers to these locals. A test could pin down the rounding, including a negative .5 case, to show the results are the same before and after.